The hatch-cover default-width calculation has a cast that does nothing, which makes the line harder to read. Similar redundant casts sit in neighbouring code. The cast should go so the expression reads cleanly, and the computed widths must stay exactly as they are.

The default width per hatch cover is computed as Math.Round((defaultWidth * 1000.0) / ((double)noOfHatchCovers), 0, MidpointRounding.AwayFromZero). The numerator is already a double because of the 1000.0 literal, so the divisor is promoted to double anyway. The explicit (double) on noOfHatchCovers is noise. Dropping it leaves the same floating-point division, the same rounding mode and the same defaultWidthHC1 > 0 guard before SetAttributeValue. I am keeping the 1000.0 literal, since that is what forces floating-point division. Changing it to 1000 could turn this into integer division if defaultWidth were ever integral. Zero or negative cover counts behave as before, because the expression's type and value are unchanged. Non-positive results still leave the slot alone.

The same tidy-up applies to casts in other files, and each one still needs a check that the expression's type really stays the same. A test should pin the values from the comment: the 3333 result for HC1 to HC3 with 0 for HC4, and, with 6 covers, 10000 / 6 rounded away from zero, which gives 1667 in all four slots.